Saving a two-trailer summary marks the manifest's status as done at the same moment the summary and transaction records are posted. The status can end up changed even when one of those saves fails or returns false, and a false result still produces the success message. The status should change only after both saves succeed.

In SummaryTrailer2, the three V6Api calls start together: Summary, AddManifestSummary and Status. All three are awaited through Task.WhenAll, and their bool results are ignored. The success alert therefore depends only on none of the calls throwing. Because Status runs concurrently, it can update the manifest while the summary or the manifest-summary post is still failing. A call that returns false is also treated as a success. I want Summary and AddManifestSummary to keep running in parallel, since neither depends on the other. I'll read the bool[] from WhenAll and stop with the server-error alert if either result is false. Only after that do I start Status and check its result the same way.

The other summary pages need the same ordering, with Status awaited only after the WhenAll over the two summaries. A throw still propagates as it does now. The comments above each call should be updated to describe the new order. Tests should check three things: Status is never called when either summary fails or returns false, a false from Status shows the error and does not navigate, and Dashboard is pushed only when all three calls succeed.